The output pane trims its stored text with its own line limit and its own search for where the kept lines start. That logic differs from the text box that displays it. The stored output should keep exactly the lines the box can show, using the same limit and the same rule for where a line ends.

Today the text box keeps a private `MaxLines` of 500 and a private static `GetLastLinesStart`. That method scans back from `text.Length - 2`, so a line break at the very end closes the last line rather than starting a new one. The form, meanwhile, has its own `OutputLines` of 1000 and a `LastIndexOf('\n')` loop that trims to those lines once the count passes twice that. So there are two limits and two notions of "last lines". I'd rather expose the box's constant and method than copy the scan into the form, so there is one definition to maintain. Since the form sits in a different namespace, probably in another assembly, both need to be public rather than internal.

The form then trims only past four times `MaxLines`, cuts at `GetLastLinesStart`, and resets its count to `MaxLines`. That reset is only right if the method leaves exactly that many line breaks. Text that does not end in a break still needs a look here. A test should pin `GetLastLinesStart` on text with and without a trailing break, and on text shorter than `MaxLines`.